On a process diagram, removing one function from its displayed items should delete only that function's shape and leave the shapes of the diagram's other functions alone. Nothing currently checks this. Without a check, a regression could silently wipe shapes the user never touched. I need a regression test that builds a process diagram with two function shapes, removes one function through the displayed-items context, and confirms that only the other function's shape is left on the diagram.

The displayed-items context exposes a Remove operation. It takes a context token, the diagram and the item, with the diagram and the item wrapped as proxies. What matters is that it targets the shape belonging to the given item and not every shape on the diagram. I am not changing that code here. I only want a test that pins the behaviour down, next to the existing tests in this class that already use the Item helper to build items in storage.

The setup mirrors what the other tests probably do. I register MemoryStorageProvider, load a temporary storage with a fresh identity, and configure it. Then I create a transient diagram of type MT_PROCESS with origin key "p" and give it two ST_FUNC shapes, for OT_FUNC items "f-kept" and "f-removed", storing each together with the diagram. Two shapes are the minimum that separates "deleted the right one" from "deleted all" or "deleted the first one". Remove needs a thread context, a FixedContext, and a registered IContextService returning Administrator. It also needs a token built from the "Processes" facet and its default view. I assume those names exist in the test configuration, which still needs a look.

After the call I reload the diagram by origin key from storage rather than relying on the in-memory proxy. Then I assert that the item origin keys of its shapes are exactly "f-kept". That exact comparison catches both over-deletion and a no-op removal.